The main window's menu event handlers have numbered names like menuItem_36_Click and menuItem_8_Click. These say nothing about what the handler does. UI tests refer to handlers by these names, so the tests are hard to read and easy to get wrong. The handlers should get names that describe their menu item, and every test that invokes them should keep working.

The UI tests drive the window through w.Click, which takes a handler's name as a string. In this test file the update-check test calls menuItem_36_Click twice. The cache and cookie test calls menuItem_8_Click to clear the WinInet cache, menuItem_32_Click to clear cookies, and menuItem_7_Click to open the Internet Options control panel. The handlers themselves, and their hookups in the designer code, are being renamed to names taken from their menu items, such as CheckForUpdatesMenuItem_Click, ClearWinInetCacheMenuItem_Click, ClearWinInetCookiesMenuItem_Click and WinInetOptionsMenuItem_Click. Because the lookup is by string, the compiler will not catch a stale name. These calls have to change together with the rename, or the tests will fail at run time when the handler is looked up.

I am not adding aliases or keeping the old names alongside the new ones. That would defeat the purpose of the rename. The tests' assertions do not change: the log text for the update check, the remaining "cookie" file after the cache clear, the empty directory after the cookie clear, and the control.exe command line are all still what the tests check. The other test files that use w.Click or oWindow.Click, such as the welcome-screen and recent-archives tests, have already had the same treatment. I should also search for any remaining "menuItem_" strings so none are left behind.